Several error and alert paths in the package pickup fragment hold their localized message in a local variable called `P`. Each one looks up a message such as MSG_ERROR_PACKAGE_PICKUP, MSG_INVALID_PACKAGE_POPUP_PICKUP or MSG_ENTER_VALID_PKG_REF, fills in the help-desk phone number, and shows it. The single-letter name says nothing about what the value holds, so these blocks are harder to read and review than they should be. The variable should have a descriptive name. What users see and how the app behaves must not change, and this fits a wider cleanup of cryptic local names across the fragments.

Four blocks in this fragment follow the same pattern. Two are in the failure handling that sets `mFailedMessageView.Text`. The other two build a `CustomInventorySelectedItemsAlert`, one for `CustomerPickupManager.InvalidStatusPackages` and one for `InvalidTrackingNumberPackages`. Each block resolves `IFileManager` from `App.Container`, gets a localized string by key, replaces `{PhoneNo_Token}` with the number from `Utility.GetHelpDeskNumber()`, and then either assigns the result to the view or passes it to `SetMessageText`. The local holding that string is named `P`. It is legal, but it tells the reader nothing, and it sits next to well-named locals like `phoneNumber` and `mInventoryAlert`.

The fix is a pure rename to `message`. I thought about alternatives the code invites. One is folding the lookup and replace into a single expression. Another is extracting a helper, since the lookup-and-substitute pattern repeats four times. Both would change the code's structure, and the helper would add a new member. The goal here is readability with no behavioral risk, so the smallest edit is a rename that leaves every call, key and ordering untouched. The stray double semicolon after each lookup is a harmless empty statement. Removing it is tidy but unrelated to naming, so I leave it out of this pass.

The real edge case for a rename in C# is scope collision. If an enclosing block already declares a local or lambda parameter named `message`, or a nested lambda later in the same method does, the compiler reports a conflict. It would not silently rebind, but it is still worth a check. The continue-button lambdas use `senderAlert` and `args`, so they look clear. I still need to read each enclosing method in full, including the code around the `refusePkgList` checks that follow the first two blocks, to confirm nothing else there uses the name `message`. Any field named `message` on the fragment would be shadowed by the new local rather than break the build, so I should check for one and make sure no code in those blocks relies on it.

The same cleanup is happening in the consolidated returns fragment, where `hp` becomes `lastEatnPackage`. That rename has to reach every use, including the `hp.Barcode.Code` arguments in both the `radioYes` and `radioNo` branches of the `TriggerConsolidateReturnAPICall` calls. Otherwise the build fails. In this file every reference to `P` is inside the four blocks, so each one needs its declaration, its `Replace` reassignment, and its final use updated together.

Nothing observable should change, so testing is mostly a compile and regression check. A clean build shows no reference was missed and no name collides. A test or manual run of each path should then confirm that the shown text still comes from the right localization key and has the help-desk number in place of `{PhoneNo_Token}`. The paths are the two pickup failures that set `mFailedMessageView`, the invalid-status alert, and the invalid-tracking-number alert.